The generated hook wrappers for PlayMaker actions such as GetNextRayCast2d wrap every delegate they hand to HookEndpointManager in an explicit `(Delegate)` cast. The cast adds nothing: the event value already converts to Delegate on its own. It makes hundreds of near-identical lines longer and harder to scan, and it adds noise in diffs and in redundant-cast style warnings. I want these casts removed from every add and remove accessor, in both the IL and On hook files, with consistent style throughout. Hooking, unhooking and IL modification must behave exactly as before.

Each event in this IL wrapper class follows the same pattern. The add accessor resolves the target member by reflection: either GetMethod with public, non-public and instance binding flags and an empty Type array, or GetConstructor for the ctor event. It passes that member and the incoming manipulator to HookEndpointManager.Modify. The remove accessor does the same with Unmodify. The only thing I am unhappy with is the explicit `(Delegate)value` at the end of each call. The events are typed as ILContext.Manipulator, a delegate type, so the conversion to Delegate is an implicit reference conversion. Writing the cast out only repeats what the compiler already does.

The fix is to pass `value` straight through in all five events here: Reset, OnEnter, DoGetNextCollider, GetRayCastAll and the ctor. Everything else stays as it is: the generic argument, the reflection lookup, the binding flags and the comments. I prefer this to other options the code hints at. One option is adding typed overloads on HookEndpointManager so the cast becomes necessary and meaningful. Another is keeping the cast and suppressing the analyzer warning. Both leave the clutter or widen the surface of a shared API for no behavioural gain.

The main thing I need to confirm is overload resolution. The cast currently forces the Delegate-typed parameter. If HookEndpointManager had another Modify, Unmodify, Add or Remove overload that accepted a more specific parameter type, dropping the cast could silently bind to it. I need to look at the actual signatures before touching the files. If the only candidates take a Delegate, the compiled call is identical. A reference conversion does not create a new object, so the instance reaching Unmodify is still the same one given to Modify. That matters because, as the comments say, removal only matches the exact manipulator instance that was added. A null value also flows through unchanged. A null result from GetMethod still reaches Modify exactly as before, and I am not changing how that case is handled.

This is not limited to one class. The On wrapper for GetNextRayCast2d uses the same cast with Add and Remove. The IL wrappers for GetNextOverlapPoint2d and GetNextOverlapCircle2d use it with Modify and Unmodify. Many other action wrappers share the template. I will apply the same edit across all of them so the generated set stays uniform. The IL files differ in whether they qualify the On namespace with `global::`, and that should stay as it is in each file. I am not normalizing it in this pass. If these files come from a template, the template has to drop the cast too, or the next regeneration will bring it back. That still needs a look.

Because the edit is purely syntactic, the risk is a mechanical slip in a long line: a dropped parenthesis, or a method name or flag changed by accident. I will keep each edit confined to the final argument and compare the reflection strings before and after.

For testing, a clean build of the whole hook assembly is the first check. It should produce no new errors and fewer redundant-cast warnings. Beyond that, a small runtime test should subscribe a manipulator to an IL event such as OnEnter, confirm the rewrite applies, then unsubscribe the same instance and confirm it is undone. A matching check on an On event should verify that stacked hooks still chain and that removal takes only the exact delegate that was added.